Callers that load a device-settings template look up the registry under the wrong service name, ServiceName.DeviceSettingsService. Other proxies and services also use names that differ from the ones the services register under. As a result, lookups can fail to find the endpoint. Every registry lookup should use the name the target service actually registers under, so that the routes resolve.

Right now DeviceSettingFileProxy builds its "settings/template/load" route by blocking on IRegistryClient.GetService(ServiceName.DeviceSettingsService). It takes ServiceEndpoint from the result and posts the file, with the device ids joined by commas. Elsewhere the same device-settings service is looked up as DeviceSetting, DeviceSettingsConfigurationService or DeviceSettings. That inconsistency is probably why lookups fail: only one of these can match what the service registers. The async AutomaticConfigurationService already uses ServiceName.DeviceSettings, so I standardise on that name here.

I only swap the enum member and leave the route, the params and the status check alone. The same alignment is needed in the other places. The save path moves to DeviceSettings. The user-management lookups move to DeviceUsers. The TCP send-data lookups move to VELRITIX_Service_TCP_SendData_Title. I still need to check whether the old enum members are left with no users. A test should confirm that the load route resolves through the DeviceSettings registry entry.